When an experience contains a content group meant for the native app (step type 16), nothing happens after its marker is recognised. The step gets a plain handler that shows nothing, so the native side never receives the content. Recognising such a marker should pass the content on to the native app, together with the marker's key and the content's group, so it can display it.

At present ExperienceOrchestratorBase chooses a step orchestrator by ExperienceStepType. Image, Web and Video each have their own handler. Anything else, the group content with value 16 included, falls to the default StepOrchestratorBase. The enum has no member for 16, so that value can only ever reach the default. The J22 test covers this gap by calling NREventBus.Instance.RaiseShowContentsOnNative itself, which means it tests the gateway and not the content path. I will add FentaRenExperienceGroup = 16 to the enum and a step orchestrator for it. On Activate it calls base.Activate, then raises the native event with the first content's JSON, the MarkerComponent key and content.Group. The marker or its component may be null, so the key has to be passed as null in that case instead of throwing. I am putting this in a new switch case, not in the default branch, because the default has to stay a no-op for types that are still unknown.

The tests change in two places. StepHandlersFollowTheStepKind should now expect StepOrchestratorNative for the Group content. J22 should stop raising the event by hand and wait for ShowContentGroup to come from experience 108. The serialised JSON probably holds more fields than Group, so the test should match it with a regex on player.Native rather than compare the exact string.